GetValidationLogPath returns the bare validation folder for any validator type it doesn't name. The job screens' source and destination checks fall into that case, so their report path points at a directory instead of a file. Each such check should get its own report file, named after its validator type, for example "SourceContainerValidator.html".

Today GetValidationLogPath switches on ValidationType and, for the named checks, returns either a file name like "SiteQuotaValidator.html" or that name joined to ProjectValidationFolder, depending on FullPath. The default branch ignores FullPath and hands back ProjectValidationFolder. The source and destination checks on the job screens land in that default, so a caller expecting a report file gets a folder. Writing or opening a log there probably fails or collides across checks. There are two switch blocks with the same default, so both need the same fix.

Adding a case for every job-screen validator type would work, but it breaks again whenever a new type appears. I'd rather have the default build the name from the enum, ValidationType + "Validator.html", and respect FullPath by combining with ProjectValidationFolder only when it is true. The doc comment needs updating too, since "unknown types return the folder" is no longer true. Tests should check both FullPath values for an unnamed type such as SourceContainer, and confirm the named types are unchanged. Callers that relied on getting the folder back still need a look.